The monster battle code no longer fits the numeric type that monster config now uses for attack, and the bag's item amounts have the same problem elsewhere. The monster's stored unweakened attack, its damage to the party, the "-N" battle record and the half-attack shield it can raise should all be worked out in the same float values the HP sliders and the hero-side modifiers use. The shield should be an exact half of attack, never rounded down.

Today MonsterReading_script hands My.ATK directly to float targets. It stores it in OATK when the monster is set. It subtracts Switch_script.Instance.Preced and frighting_.DeaATK from it inside OnlyOne, once for the slider and once for the BttleRecords text. The shield skill sets frighting_.DeaDEF to My.ATK / 2. Each of these relies on ATK turning into a float on its own. That probably no longer holds for the attack field on the config type, since the bag-amount code is getting the same explicit casts. There is a second risk: if ATK is integral, My.ATK / 2 is integer division, so an odd attack loses its half point before it reaches the float DeaDEF.

I will convert ATK to float at each place it is used, before any arithmetic. For the shield, that means converting first and then dividing, so the result is a true half. The alternative is to change the field's type in the config, but that type is shared with loading and other readers, so conversion at the point of use is the smaller step. The damage formula is written twice, so both copies must get the same cast or the record text will drift from the HP change. The OnlyOne floor of 1 is unaffected. A test should check that an odd attack gives DeaDEF equal to exactly half. It should also check that the damage text matches the slider decrease when Preced and DeaATK are fractional. Other readers of ATK in the project still need a look.